Buying an item always reports success, even when the database write fails, so the caller can't tell whether the purchase worked. Selling an item should remove only one matching entry from its category list. Today it clears every slot that has that key.

The purchase method ends by unconditionally returning true after saving gold through m_MyDB.SaveGold. Earlier in that method a result is already stored in `ret`, probably from the insert call. That value is ignored, so a failed write still looks like a successful buy to whoever calls it. I'll return `ret == 1` so success means exactly one row was affected. Callers should still be checked to confirm they handle false. It is also worth checking whether gold is deducted or saved when `ret` isn't 1. The only change here is what gets returned.

In SellItem, each category loop over WeaponList, ShoesList and RingList nulls every element whose Key equals iKey. Keys are probably unique, but if duplicates exist, one sale wipes them all. Breaking right after the first null fixes that and also stops the scan early. The other categories should get the same treatment if they loop the same way. Tests should cover two things. A purchase whose write fails must return false. Selling a key that appears twice must leave one copy in place.